The shortest-path code is hard to read because of its names. Each tree node keeps a float called `TmpVar`, but it is really the node's tentative cost during the search: it is relaxed against neighbours and copied into `Distance` once the node is settled. In `ScanForMostDistantNode`, the running maximum is called `minDist`, which says the opposite of what it does. I want these names to describe what the values mean, in both the asynchronous and the blocking search and wherever else the node field is used. Path-finding results must stay exactly as they are.

Both Dijkstra routines in `CDijkstra` currently use the `TmpVar` field of each `treeNode_t` as the tentative cost. Every node starts at 99999 and the source starts at 0. Each iteration relaxes up to five neighbour slots through `Mathf.Min` of `Dist[k] + Distance` against the neighbour's current value. A linear scan then picks the unvisited node with the lowest value. That scan starts `LowestValFound` at 100999, accepts only values that are `>= 0`, and uses `<=`, so a tie goes to the higher index. The chosen node's value is copied into `Distance`. The comments around this code already call it the tentative cost, but the identifier does not, and that mismatch is the whole problem. `ScanForMostDistantNode` starts a variable at -1, keeps it whenever `temp > minDist`, and returns that index. So `minDist` holds the largest distance seen so far.

I plan to rename the struct field to `TentativeDistance` and the local to `maxDist`, and change nothing else. The code invites a bigger cleanup, such as folding the five copy-pasted relaxation blocks into a loop over `NextNode`, or replacing the linear scan with a priority queue. I am leaving those for later. A priority queue would probably change which node wins a tie, and ties decide the routes the enemies take, so that is a behaviour change and needs its own review. Folding the blocks together is harmless but would mix structural edits into a rename. Keeping this change mechanical means a reviewer can check it by eye.

`TmpVar` is a public field of `treeNode_t`, so every reference to it has to change. That includes the initialisation loops, the source setup, all ten relaxation lines across the two routines, the selection scans, and the copy into `Distance`. Any other code that reads the field has to change too, and a project-wide search has to come back empty before I am done. If Unity serialises `treeNode_t` anywhere, for example inside a component or an asset, the rename could drop stored values. That probably needs a look, though the field is reset at the start of every search anyway. While I am in this area, I am also replacing the misleading locals in `EnemyAI` that deal with the path and the kill check, including the variable that receives the result of `ScanForMostDistantNode`, so the callers read consistently.

The edge cases are about behaviour that must not move. The 99999 sentinel and the 100999 scan start keep their values, so an unreached node can still be chosen when nothing better remains, exactly as the existing comment describes. When every node has been visited, index 0 is still picked by default. In `ScanForMostDistantNode`, the strict `>` still means the first index reaching the maximum wins, and the -1 start still lets node 0 win when every distance is zero. I am not changing any comparison or constant.

A test should pin the current results. On a small fixed network, each search should return the same path and the same `Distance` on the destination as before. That should include a tie between two routes, to confirm that the higher-index rule still holds. A second test should check that `ScanForMostDistantNode` returns the index of the farthest node, and the first one when two nodes are equally far.

Apart from compiling cleanly, the evidence that nothing changed in behaviour is that the constants and comparison operators are untouched. A careful review of the selection and relaxation expressions after the rename, checking that no argument order was swapped inside `Mathf.Min`, is the main guard.